In Ghost, the state machine setup and the random pick of the previous ruler's look use bare integers where enum values are expected. The ShowGoal state chains to a raw 1, and the player model is picked by casting 1 or 2 to Player.Model. These depend on the numeric layout of the enums and hide what is meant. Readers should see the intended state and model by name, with behaviour unchanged.

Right now ShowGoal is registered with a literal 1 as its chained state, and the player model comes from casting 1 or 2 to Player.Model, with the comment saying "model 1 or 2". Both silently depend on enum ordering. If State or Player.Model is ever reordered, they would point at the wrong state or model without any compile error. For the model, 1 and 2 are meant to be the king and queen, so I'll name Player.Model.King and Player.Model.Queen directly and reword the comment to match. That is clearer than keeping the cast with an explanatory comment.

The ShowGoal chain is less obvious. GoToPlayer chains to itself, and the SearchPickupSpot comment in Hermit shows that self-chaining is a pattern used here. So I'll make ShowGoal chain to State.ShowGoal. I should still check that the old 1 really corresponds to ShowGoal in State's ordering. If it doesn't, this is a behaviour change and not just a rename. Hermit's bare 0 targets and Archer's Side cast get the same treatment. A quick check should confirm the ghost still shows the goal until ShouldFade fires, and that both king and queen looks still appear.